Deleting a bill payment apply credit that was already saved (its Id is not 0) never queues it for deletion, so the database row survives after saving. Saved credits that are deleted should be tracked as deleted so persistence removes them. New, unsaved credits should not be tracked.

Today DeleteBillPaymentApplyCredit removes the credit from DeletedBillPaymentApplyCreditList and then from BillPaymentApplyCreditList. Removing from the deleted list makes no sense for a delete, and the credit never ends up there. Whatever later processes that list probably never sees it, so a persisted credit vanishes from memory but not from storage. The fix is to add the credit to DeletedBillPaymentApplyCreditList when its Id is not 0, and keep removing it from BillPaymentApplyCreditList. An Id of 0 means the credit was never saved, so there is nothing to delete and it must not be queued.

The existing comment block already follows the Id rule that ReplaceBillPaymentApplyCredit uses, so I keep the same condition for consistency and update the summary to state it. One open question is a double delete. Calling this twice on a saved credit would add it twice to the deleted list. Whether the save path tolerates duplicates still needs a look. Tests should cover three cases. A saved credit lands in the deleted list and leaves the main list. A new credit does not land in the deleted list. Deleting an absent credit does not throw.